The code that checks whether a live position's stop-loss and take-profit orders are in place is very hard to read. It calls helpers with unclear short names, and it filters orders through shared cached delegates whose names do not say what they test. Some names even suggest a different meaning, such as "open" or "done" for what is really a price check. Reviewing or fixing coverage and mismatch reporting is slow and error-prone as a result. I want this code to read plainly, with every behavior left exactly as it is.

The protection-order reconciliation in LiveTradingService picks out the broker's working protection orders for a session. It splits them into stop and take-profit legs, sums each leg's quantity against the absolute position size, and reports what is missing or mismatched. The logic is sound. The problem is the vocabulary. The session used for matching comes from bp(session) or CB(session). The quantity contract comes from n(session, brokerSymbolId) in one place and bA(session) in another. Lots are formatted with tto, the detail string is built with b, and the engine symbol comes from Bt. The filters are DelegateCache fields with names like IsProtectionOrderOpen, IsProtectionOrderFlagged, IsProtectionOrderDone and IsProtectionOrderWaiting, each backed by a CachedPredicates method with an unclear name.

The delegate names mislead, and I think that is the real hazard. What separates a stop order from a take-profit order is whether StopPrice or LimitPrice has a value. I expect "Open" and "Done" to turn out to mean "has a stop price", and "Flagged" and "Waiting" to mean "has a limit price". I still need to open xik, xil, xis and xit and confirm that before replacing them. The same goes for xim, which should just project OrderId, and xip, which should be the identity used to order keys descending. Once that is checked, I would rather write the predicate inline as a lambda, so the test is visible where it is used. I considered giving the cache fields better names instead, but that keeps the indirection for no gain. A non-capturing lambda is cached by the compiler anyway, so the hand-written cache saves no allocations.

For the helpers, I want names that say what comes back. bp and CB look like they return session.ExecutionOwner and the session itself. If so, the ternary can use those directly, with the null-forgiving operator on ExecutionOwner. I must check that bp does nothing more, like a lookup or a fallback. tto becomes FormatLots, b becomes DescribeForSymbol, and Bt becomes GetEngineSymbol.

The trickiest part is the quantity contract. n takes brokerSymbolId, while bA takes only the session, and I want both to go through a single GetQuantityContract(session). That is only correct if n ignores the broker symbol id, or if it resolves to the same contract that bA returns for the session. I will read both bodies before merging them. If they differ, the broker-symbol form has to stay separate, because the stop and take-profit quantities are compared against a position size converted by that contract.

Renaming the helpers means changing their declarations and every other caller, which probably sit in other parts of this partial class. After the inline lambdas are in, the DelegateCache fields and CachedPredicates methods used here may have no users left. I will search for them and delete only the ones nothing else uses.

Tests should pin the behavior, not the names. A long position with a stop order of full quantity and no take-profit should report take-profit as missing. A short position should be handled with the sign from signedLots. A leg whose quantity is below the position size should produce a mismatch message that shows both formatted quantities. The returned order ids should keep the order in which the broker listed the orders. The fallback should pick the highest stored key whose tracked order has a positive broker id. The current-position helper should return zero for a flat position and a signed lot value otherwise.